The notification view still compares each button label against the literal "NotSet" in three places, where a shared constant for the sentinel should be used. It also repeats a null check on the extra parameters. Clean both up so the sentinel comes from one definition and the guard reads clearly.

Right now the view checks yesLabel, noLabel and closeLabel against the hard-coded string "NotSet", and only calls SetYesButtonLabel, SetNoButtonLabel or SetCloseButtonLabel when the label differs from it. If the sentinel text is ever changed where it is defined, these literals would quietly stop matching, and every button would get relabelled with the placeholder. NotificationConfiguration is the type that owns this convention, so I'll compare against its NOTSETVALUE instead of the literal. I still need to check that NOTSETVALUE really holds "NotSet", so that behaviour stays the same. The guard on extraParams also tests for null twice, so I'll drop the duplicate.

The cast (int)extraParams[0] stays as it is. The comment above it already warns that it can throw InvalidCastException. Tests should check two things: a label equal to the constant leaves the existing button text untouched, and any other value replaces it. They should also cover a null extraParams and an empty one, both leaving price at 0.